The scan-profile lookups in the report helpers still call unqualified GetComputerListForScanProfile and GetDomainListForScanProfile routines. Those should come from the shared ComputerBrowser.AppHelpers code, given the application's working path and error-log location, so every report reads profiles the same way.

Right now this helper clears the profile's rows in tblProfileComputerList, checks the profile type, and then calls an unqualified GetComputerListForScanProfile with four arguments: profile name, domain, the output ComputerListArray, and Nothing for the NetBIOS list. The lookup is moving to ComputerBrowser.AppHelpers, which also needs the application path and the error-log path. That is probably so it can find its data and log failures without depending on the suite's own globals. I'm qualifying the call explicitly instead of adding a local wrapper with the old signature. A wrapper would hide the dependency and would be one more thing to keep in sync.

The other ReportHelpers sites and their GetDomainListForScanProfile calls need the same treatment, each passing CurrentPath() and CurrentPath("PelveraNTFSSecurityManagementSuiteErrorLog.Log"). Passing Nothing for the fourth argument has to stay accepted by the new routine. The behaviour I want a test to pin down is this: when the lookup returns False or leaves ComputerListArray as Nothing, the profile still ends up with no saved computers, and when it returns True the list is written back.